Exporting raw points to CSV or HTML should put the output beside the opened raw point file, with the same base name. Today the output path is assembled by hand. When the raw file's directory is empty, a drive root, or uses a different separator, the output can land in the wrong place or get a malformed name. The export should follow the raw file wherever it is opened from.

In btnCSV_Click and btnHTML_Click, the output name is built as Path.GetDirectoryName(rawfile) + "\\" + Path.GetFileNameWithoutExtension(rawfile), and then ".csv" or ".html" is appended. That hard-coded backslash causes three problems. If the raw file is a bare file name, the directory is empty and the result becomes "\name", which is rooted at the drive instead of relative. For a file at a drive root, GetDirectoryName already ends with a separator, so the path gets a doubled one. On a platform where backslash is not the separator, the path is simply wrong. Raw files can now be opened from anywhere through the new "Open raw point file" menu item, for example from a temporary folder in tests, so export has to follow the file reliably.

I'll use Path.Combine for the directory and base name in both handlers. It already handles an empty first part and a trailing separator, and I don't need my own checks. Appending the extension afterwards stays as it is, so the base name and location keep their meaning. A test should open a raw file in a temp directory, trigger both exports, and assert that the .csv and .html files appear in that directory with the raw file's base name.